Comments in the repository interfaces and the departure code still carry internal planning tags such as **[2026-10-V04]**, **[2026-08-S3]** and "F8-LOT-24-import-ranking-auto". These tags mean nothing to a reader and go stale. Remove them so the documentation describes only what each member does, with no behaviour change.

In ILicencieRepository, the summary of GetByUciOuLicenceAsync ends with a bold **[2026-10-V04]** marker. The line comment before GetASynchroniserAsync starts with **[2026-08-S3]**. Neither helps someone calling the interface. The remaining text, "synchronisation MySQL (cf. SynchroLicencies.cs)", does carry meaning, so I keep it and drop only the tag. The same kind of cleanup runs through the departure records and RankingCx. There I strip the parenthetical feature codes and fold multi-line summaries back into one line where the tag sat on its own line.

I'm not rewording or restructuring the documentation, only removing the tags, so signatures and XML doc structure stay intact. The changes touch only comments, so nothing needs a behaviour test. The build must still succeed without new doc warnings. A repository-wide search for the bracketed and F8- patterns should then confirm that no tags remain in the other files.